The registration-medium enum carries a long tail of values after Mobile, many of which duplicate existing media or have no handling anywhere. Callers pick among them inconsistently. Trim it to media that actually mean something, and document what each remaining one does.

Beyond Mobile (7), RegistreringTypeMediumEnum lists Auto through wtwebdotnet as values 8 to 23. Several are really other names for existing media. PcTerminalI and Scannetterminal are terminals. Beregning is a system correction. Office is the Windows online client. Terminalbruker goes down the same save path as WebOnline. I'll move each caller to the existing member: Terminal, Korreksjon, HaandTerminal, WindowsOnline and Mobile. I'll also update the comments that name the old media.

I keep only Samtaleterminal, System, Tidsparing, manboxApp and ponstidwfKlokke, numbered 8 to 12. Each gets a note on how it is handled, since none has its own code. Samtaleterminal is saved as delivered, with no job handling or checks. The others are not implemented. Renumbering changes the integer behind the names I keep. Anything that stores these values or casts them from integers probably needs a look.

A test should check the remapped paths. A WindowsOnline save should still mark the day uncalculated, and a Mobile save should run job handling. A Samtaleterminal save should skip job handling.